FTP transfers can fail for reasons that have nothing to do with a missing server or a bad file name. Today the error codes only cover those two FTP cases, so such failures cannot be reported as what they are. We need a general FTP failure code that gets a readable message in German, English, French and Dutch, like every other error code.

The ErrorCode enum ends at ErrNullValue = -107. Its FTP-related members are only ErrNoFtpServer and ErrFileName, so a failed transfer or a rejected command has no fitting code. I will append a new member at -108, so the existing values do not change. Each language's message switch has its own cases. The German switch's default has a comment saying a missing case falls through to fallback text rather than causing a compile error. So the enum member alone would build fine, but it would show "unknown Error" or the local equivalent. That means every localized switch needs its own case. The ones I see are German "FTP-Fehler", English "FTP error", French "Erreur FTP" and Dutch "FTP-fout". There may be more language blocks in the file, and I should check for them.

The enum additions in related files, such as the log source, device types and data kinds, are separate and need nothing here. A test should check that ErrFtp has the value -108 and that, for each supported language, its text is not the default fallback. Ideally the test also loops over all ErrorCode values, so the next missing case gets caught.